Streams in RC4-encrypted PDFs that name a crypt filter (such as version 4 encryption with an RC4 crypt filter) come out as garbage when read. Files we write that way are also unreadable by other viewers. Stream data should be decrypted and encrypted with the same per-object key that unfiltered streams use, so these documents open correctly everywhere.

Right now `DecryptStream` and `EncryptStream` on the RC4 handler pick the key with a ternary. With no crypt filter they use `ComputeObjectEncryptionKey(id)`. When a `PdfCryptFilter` is passed they switch to the raw `fileEncryptionKey`. That branch is the bug. An RC4-based crypt filter still derives the key per object from the file key plus the object and generation numbers. Using the file key directly produces the wrong keystream, so decryption yields garbage and our encrypted output can't be read elsewhere. The comment above the ternary states the wrong rule, so I'll reword it too. The fix is to always call `ComputeObjectEncryptionKey(id)` in both methods. Both must change together to stay symmetric.

After that, `cryptFilter` is no longer used in these two methods. I still need to check whether an identity filter is handled before this handler is reached, and whether string encryption uses the same key rule. Tests should decrypt a version-4, RC4-filtered stream to known plaintext and check that encrypt-then-decrypt round-trips with and without a crypt filter.